When a customer edits a field in an application-form step she has already finished, the form never learns that the section changed. Pressing Next Step then does not save it again, and the edit is lost. An edit to a completed step should mark that step as updated so that its Next Step saves it again.

Today CustomDebouncedInput<T> is a bare subclass of MudDebouncedInput<T>. It sets its value through MudBlazor and nothing else, so the enclosing UpdateTrackingWrapper never hears about the change. Application.HandleUpdate is the code that marks a section updated so that Next Step saves it again. It only acts on an UpdateMessageEvent carrying the section's id. Text fields built on this base class never cause that event to be published. The wrapper should get a NotifyUpdate(EventAggregator) helper that publishes the event, skipping it when tracking is suppressed or the id is empty.

I am overriding SetValueAsync because every value change the input itself makes goes through it, whether typed or set in code. I compare the old and new value with EqualityComparer<T> before calling base, and I notify only when they differ. That way a re-render that sets the same value does not flag the section. The wrapper is a nullable cascading parameter, so fields outside any wrapper do nothing. The numeric field, boolean input, date picker and form-component base need the same hook. A test should edit Middle Name on a finished step, press Next Step, and wait until the backend holds "Jo".